The start tests poke the game into states it would not reach by itself. The download-progress test calls the patch manager directly to preload two cards instead of watching the download that happens during a normal first start. The error-report test sends a stage switch to Home by hand. The returning-player test only reloads scene 0 rather than starting the program again from scratch. These tests should check what a player actually sees on a real start: the startup patch downloads in full with a visible progress bar, and the game lands in the quest scene. That makes them catch regressions in the real startup path.

Today each test in StartTests shapes the scenario itself. DownloadProgressRunsToTheEndOfThePatch resets downloadEnded and attaches an anonymous DownloadProgress listener that is never removed. It then calls PatchManager.PreloadCard with cards 1 and 2, waits for the progress bar and the end message, and asserts that two files were counted and downloaded. LoggedErrorOpensTheReportWindowAndSendsTheReport sends SwitchStage Home and waits for GameScene. The returning-player test calls Player.LoadScene(0) directly. None of these follows the path a real player takes, so a broken startup download or a wrong landing scene would slip through.

I want to observe the startup instead of triggering things by hand. The constructor already subscribes to DownloadEnd, so I will also subscribe to DownloadProgress there and unsubscribe both in Dispose. That also removes the leaked anonymous listener. While the game runs, OnDownloadProgress keeps the highest progress value it sees. It also records whether "DownloadProgress/progressBar" was ever shown, because the bar is gone once the download finishes. OnDownloadEnd reads DownloadedFileCount and TotalFileCount from PatchManager at that moment, before anything later can change the counts. Storing these in fields lets the test assert on them after CreatePlayer returns. This assumes CreatePlayer drives the game through a real start that runs the patch download. I still need to confirm that, and also that the startup patch holds four files, since the test will expect total to be 4 and downloaded to equal total.

To check that the progress window closes afterwards, I will run two frames with Player.RunFrame instead of spinning the test loop for a fixed 0.2 seconds. That ties the check to frame processing rather than wall time. I still need to confirm that two frames are really enough for the window to close.

For the returning player, a second start on the same device should look like a fresh launch. So I will add a Restart helper that calls Player.Reset, registers the host scenes again with Host.Scenes.Register, and then loads scene 0. Reloading scene 0 alone probably leaves the player state from the first run in place. Reset probably clears the scene registration, which is why the scenes must be registered again. The test resets downloadEnded before the restart, so the wait on downloadEnded still means the second start's download finished.

For the error-report test, I drop the manual stage switch. It should simply wait until the loaded level is "QuestScene" and the Report window shows, because that is probably where a new player ends up after starting. These tests should pin down the startup file count, that downloaded matches total, that some progress above zero was reported, that the bar appeared and then went away, and the real landing scene.